The sort and filter drop buttons in the axis builder show their raw resource keys, "SortingPropertiesLocalized" and "AdvancedFilteringLocalized", as tooltips instead of readable text. Users should see "Sorting Properties" and "Advanced Filtering". The tooltip explains what each button does.

The designer code sets each button's ToolTipText to a resource key. When there is no sorting or filtering text, the builder passes that key straight to m_toolTip.SetToolTip. The same happens for any ImageButton added to the builder. Nothing resolves the key through SR, so the literal key is what appears. Instead of translating at each SetToolTip call, I'll assign the key through ToolTipTextLocalized, whose getter presumably looks the name up in SR, and read that property at all three call sites. I still need to confirm the ImageButton property does this. SR also needs entries for "SortingPropertiesLocalized" and "AdvancedFilteringLocalized", and its summary should mention tooltips.

The existing sort test is a good place to pin this down. It should reach the builder's private m_toolTip and assert the tooltip text on both the sort button and the filter button before the first click. At that point no sort or filter is set, so the fallback tooltip is the one shown.